The disabled duplicate blocks in the partial ConfigJSON_3_0 class say that the fuller copy is built in files like "ConfigJSON_3_0.12.cs" and "ConfigJSON_3_0.30.cs". Those are the old numbered file names. They now mislead anyone trying to find the live implementation. The comments should point to each file's current descriptive name.

In this file, the `#if false` copies of ReadMasksBindingsFromFile and ReadOverlayMapping each carry a comment saying the fuller copy lives in ConfigJSON_3_0.12.cs. That numbered name says nothing about what the file holds. The partial files now appear to use descriptive names, so the comment should name ConfigJSON_3_0.ReadMasksAndPeripheralButtons.cs. I'll still confirm that both live methods sit in that file before writing it down.

I could delete the dead blocks outright, but their XML remarks document subtle behaviour, so I'll only fix the pointer text. The code is compiled out, so nothing changes at runtime. Sibling partial files have the same stale references and need matching edits. Their targets are the ReadVirtualDeviceAndStickZones, ReadRadialMenuAndMouseStick and ReadAdaptiveTriggers files, in place of .28, .30 and .8. No test applies. A grep for "ConfigJSON_3_0.<digits>.cs" should come back empty afterwards.